Assigning and unassigning selected time zones on a controller should run through the same link-writing path that the controller's time-zone edit now uses. Otherwise the two routes can write and remove links differently, and a bulk assign or unassign could leave a controller's time-zone records inconsistent with an ordinary edit.

Today AssignSelectedTimezonesToDeviceBackground and UnassignSelectedTimezonesToDeviceBackground both forward to CreateOrUpdateControllerTimezonesBackground. They pass the dto, userId, a true or false flag for assign or unassign, and operatorRegionId. The reworked CreateOrUpdateControllerTimezones now writes its links through UpdateControllerTimezones. It does this once the unit of work has completed: first with false for the removed time zones, then with true for the input. So UpdateControllerTimezones is the shared path, and the two wrappers should call it directly rather than keep a second background helper alive. Whether anything else still calls CreateOrUpdateControllerTimezonesBackground needs a look before it can go.

Both methods are thin wrappers, so only the call target changes. The parameter order differs, though. UpdateControllerTimezones takes the flag before userId. I have to move true or false ahead of userId, and operatorRegionId stays last. The types are a bool and an int, so the compiler will reject a swap. A test should check three things. Assign reaches UpdateControllerTimezones with true. Unassign reaches it with false. The userId and operatorRegionId pass through unchanged.